On Linux under Mono, the buttons that should open a web page in the default browser do nothing. This affects "Copia richiesta e apri ChatGPT" in the SoundFont search, "Apri YouTube Music" in audio import, and the form that opens a link address. No browser starts and no error appears. These buttons should open the page on every platform, as they already do on Windows.

Each of these places calls Process.Start directly with a ProcessStartInfo whose UseShellExecute is true. Windows hands that to the shell. Mono finds xdg-open for a shell-executed address, but its fallback returns the error instead of starting the program, so nothing opens. I will add one Start helper to the Compat class rather than patch each call site, so the platform quirk lives in one place. When UseShellExecute is false, or the platform is Win32NT, it passes the info through unchanged. Otherwise it builds a new ProcessStartInfo that runs xdg-open itself, with the address in quotes and UseShellExecute false. The SoundFont search, ImportAudioForm and the link-opening form then call Compat.Start instead. Their existing catches still apply: a missing xdg-open probably raises a Win32Exception that ends up in the status text or warning. The SoundFont search still disposes the returned process handle.

The test for the SoundFont search should pin down the address that reaches the browser. It sets MMMSTUDIO_BROWSER_LOG to a file in the temp folder and clicks the ChatGPT button before the download. It then asserts that the file holds exactly one line, the ChatGPT address. The variable is cleared once the form closes, so other tests are not affected. I still need to check that the launch path honors that variable and writes the log instead of starting a real browser during the test.